When a formula uses the same argument more than once, setting that argument's value through SettaArgomento fills in only its first occurrence. The other occurrences keep their old values, so the formula evaluates wrongly. Every occurrence of the argument should receive the value.

Right now SettaArgomento walks this.formula and stops at the first ElementoFormula whose idArg equals idArgomento, because the loop condition includes !bRis. bRis is overwritten by the comparison on each step. Once a match is found, the loop ends, so later elements with the same id never get dVal. A formula like x*x, with x stored as two elements, ends up with only one of them set.

The fix is to drop the early exit and scan the whole list. Each matching element gets dVal, and bRis becomes sticky: it turns true on any match instead of being reassigned each iteration. That keeps the return value meaning "at least one element carries this id" and false when none does. A sibling class in another file has a SettaArgomento with the same logic, so it needs the same change, and its comment about stopping at the first match has to be updated. A test should build a formula that repeats an argument, set it once, and check that every occurrence holds the value and the evaluation is right. It should also check that an unknown id returns false.